The PvP replay test only checks one path: a battle replayed from its inbox card, then Home. Nothing checks what happens when the player taps Replay on the end screen and watches the battle a second time before going Home. We want proof that the second replay also reaches its end screen, and that Home then returns the player to their own realm. That realm should have the same gold as before and a non-empty inbox of battle messages.

Today the PvP replay test boots a player and a defender device, fights a match and opens the battle's card in the inbox to replay it. It then checks that the replay's end screen matches the original outcome: the defeat label, stars, gold looted and per-building damage. After that it taps Home and waits for GameBoot.AtHomeRealm. That only shows the home realm is reached. It says nothing about whose realm it is or what state it is in. A second replay started from the end screen could reload the defender or leave the realm swapped, and this test would never notice.

I'll record PlayerDataManager.Instance.GetActiveRealm() at boot, before matching, as the player's home. Once the first replay's checks pass, I'll read that realm's stored gold. Next I'll tap "Replay" under end.EnableThese[0] and wait for a different ReplayEndHUD to come up with that panel active. Comparing it against the first instance keeps the old HUD from satisfying the wait. The allowance is 150 seconds, since a whole battle replays. Then comes Home.

After Home, the active realm's id and gold should equal the recorded ones, checked together as a tuple so a failure shows both. GetInboxBattleMessages for that id should not be empty, which shows the inbox came back too. Comparing gold, and not merely the realm's presence, catches a replay that leaks loot into the player's stores. I'll rename the test to say Replay then Home.